An NA (accident notification) request is refused today when the chosen car belongs to the account but has no insurance policy: the call answers "500" and no task is saved. Customers without a policy still need to report damage, so such a car should be accepted. The task is then stored with no insurer and an empty policy code. Also, when an NA task is updated with a different car of the same account, the task should take that car's registration, insurer and brand. A car of another account must still be refused, and a request without a car still answers "405".

AddTaskNa in TaskConsumerLogic currently ties the car check to the policy. A CarInfo that belongs to the account, is active and has a front and back registration but no policy gets a "500". A car that belongs to a different account also gets "500". A request with only an AccId gets "405". The existing test confirms that none of these calls leaves a Task row for the account. So "the car has no policy" is handled like "the car is not yours", and that is the part I want to change.

The cause is probably a lookup that joins the car to its policy, or insurer, and treats a missing match as failure. I don't want to relax the whole car check. The ownership rule stays: a car registered under another account, even one with a policy (TaskData.NewCar with "IN0066"), must still be rejected with "500". The fix belongs only in the step that reads policy data. When no policy exists, the task should be built with InsId left null and PolicyCode set to an empty string, not fail. I'll pin that exact pair in the test, because the two fields come out differently (null against "") and whatever else reads the task should see that shape consistently.

UpdateTaskNa has a related gap. The request carries a CarId, but the existing test only sends the same car back and checks AccidentDesc and the cause-of-loss merge. If the user picks another car, the task should not keep the old car's snapshot. It should copy the new car's CarRegisFront, its insurer into InsId, and its brand into CarBrandId, probably using the same car-to-task mapping AddTaskNa uses. Sharing that mapping is better than copying fields by hand in two places, because a new car without a policy should then also give null InsId and empty PolicyCode on update. The update path needs the same ownership check as add. The existing assertion that a foreign AccId gives "404" has to keep holding.

Edge cases: the car without a policy must still pass the active and ownership checks. Only the missing policy is tolerated. The "405" path for a request with no car must not move. The cause-of-loss behaviour must stay as it is: entries missing from the request are removed, entries with id zero are added, and kept ones keep their Id. Swapping the car must not reset those rows.

Other code probably reads task InsId or PolicyCode on the assumption that they are always filled, for example insurer email routing or download naming. I still need to check those callers for null handling. The archive-name test elsewhere expecting "ZZ9_.zip" suggests empty parts already appear in names. The email-config lookup by insurer should simply find nothing for a null InsId.

The add test should assert that the policy-less request returns "200", with the system error message shown on failure. It should check that the stored task has InsId null and PolicyCode "". The cross-account car should still give "500" and the bare request "405". Exactly one task should exist for the account, which proves the failed calls saved nothing. The update test should create a second car with a fresh insurer and brand. It then checks AccidentDesc "Hail", registration "2กง", that insurer and that brand on the task, next to the unchanged cause merge and the "404" for a foreign account.